A wheel config that has no "animation" entry cannot be read at all, so the wheel data never loads. A wrong declared "segmentCount" also goes unreported. Configs without animations should load normally, and a segment count mismatch should log an error.

The model reads `m_curWheelConfig["animation"]` and checks it against null. That check only helps if the indexer returns null for a missing key. The config is probably a string-keyed dictionary, and its indexer throws instead, so a config without that entry aborts wheel setup. I'll test `ContainsKey("animation")` before indexing and keep the null check for an explicit null. The segment count sanity check tests `is int`. Our JSON parser probably boxes whole numbers as `long`, so that branch never runs and a mismatch between the declared count and the count summed from the wedges is never logged. Switching the type test and the cast to `long` fixes that. The comparison against the int `NumSegments` is fine because the int widens. The wedge-derived count stays the one that is used.

In the animator, the 20-second timeout should also clear the queued animations. Otherwise the next wheel inherits the stopped wheel's spin. The test should cover two things. First, a config with the animation array stripped out still loads, and its wedge values are read (wedge 3's chip award comes through). Second, a follow-up wheel pays out within its own spin time.